The undo/redo command code in the map editor is full of misspellings that have leaked into public names. The factory methods that build polygon add/remove and grid-remove commands say "Comand" instead of "Command". The polygon add command class has the same typo, and parameters read `heigh`, `newxtCommand` and `indecies`. Every caller has to copy the typo, autocomplete searches for "Command" miss these methods, and the add and remove classes are named inconsistently. The factory methods and related identifiers should be spelled correctly and consistently, with no change in how undo/redo behaves.

The factory exposes `CreateGridChangeComandRemove`, which takes a parameter `heigh` that it passes to `GenerateIndexes` and uses as the outer loop bound. It has two `CreatePolygonAddComand` overloads: the single-polygon one builds `newPolygons` before constructing a `PolygonAddComand`, and the list one passes the list straight through. It also has two `CreatePolygonRemoveComand` overloads that construct `PolygonRemoveCommand`. So the remove class is already spelled correctly and the add class is not. That mismatch is the clearest sign the names drifted by accident rather than by choice. Both `Merge` overrides take a parameter named `newxtCommand`. `GridChangeCommand`'s constructor takes `indecies`, and `TopLeftOfSubGrid` takes `gridHeigh`.

I'll rename the methods, the class and the parameters in place rather than keep the old names as forwarding wrappers. These are internal editor APIs, and the callers I know of are the collision layer's `AddPolygon`, `RemovePolygon`, `RemovePolygons` and `RemoveSubGrid`. Wrappers would only preserve the typo and double the surface area. Both overloads of each method have to be renamed together so overload resolution behaves as before. The class rename also has to reach the `as PolygonAddComand` cast inside the add command's `Merge`, or the cast won't compile. I still need to search the rest of the project for other references, since a missed call site is a build error rather than a silent change.

While I'm in the collision layer's `Draw`, I'll replace the literal 64 with `Globals.TileSize`, as its comment already says they match. That is only behaviour-neutral if the constant really is 64, so I need to check that. Otherwise this is a pure rename and the generated commands are the same. A test should cover adding and removing a polygon, undoing and redoing, merging two consecutive adds, and removing a sub-grid and undoing it to restore the prior cells.